The sales feedback managers are hard to read in a few places, and the names are misleading. The field that tracks the row slide is called lerpDuration, but it holds the slide's progress from 0 to 1, not a duration. Inside showSalesFeedback, the local variables carry a leading underscore, which makes them look like fields. moveDown copies currentRow into a throwaway variable only to index with it once. The wanted outcome is names that say what the values are and the usual local naming style, with no change to how the feedback rows appear or animate.

In this manager, moveDown sets lerpDuration to 0, stores the anchor's current local position as the start point, and enables the Animator on the prefab at the current row. In the sibling SalesFeedbackElementManager, Update steps the same kind of field up by Time.deltaTime / durationMoveDown while it is below 1, and feeds it as the t argument to Mathf.Lerp. So the value is a normalised progress, and "duration" invites someone to set it to seconds. Nothing in the lines I can see of this class reads the field other than moveDown, so its Update probably reads it too. I'll check that before renaming. I am renaming it to lerpProgress in both managers so the two classes stay parallel, and I'm rewording the sibling's comment to match.

The showSalesFeedback locals are _labourCost, _storeCost, _eventCost and _eventName here, and _actionCost and _actionName in the sibling. I drop the underscores and keep the stems. I considered unifying "event" and "action", but the labels ("Action Cost") and SimManager's _actionPlayed stay as they are, so renaming stems would widen the change without need. In moveDown, the local i copied from currentRow only adds indirection, so I index salesElementPrefabs with currentRow directly. The value is the same because nothing changes currentRow between the copy and the use.

This is meant to be a pure rename. The stage 1 check for eventCost == 0, the contents of the arrays, the Invoke calls and the timing values durationMoveDown, interval and finalDelay keep their current meaning. I still need to search the project, including inspector-facing code, for any outside reference to lerpDuration. It is private, so there probably is none. A test should confirm that after moveDown the anchor ends one elementHeight lower after durationMoveDown seconds, and that stage 1 yields two cost rows when the action cost is zero and three otherwise.